The tests for the study screen do not cover several things users rely on. Nothing checks that the translation panel shows text when a topic is opened. Nothing checks that the reference manual can be saved as an HTML file through the save dialog. Nothing checks the "Todas" option of the subtopic filter, how an INGLÉS exam shows its translation, or choosing question type 3. I want tests for each of these, so that a regression in the filters, the translation display or the HTML export is caught before users see it.

The existing study test opens topic 1 and checks the question body in `strBodyPrg`. It never looks at `strB_RTrad`, so the first thing to add is a check that the translation text ("Texto del párrafo uno") is present there. The manual test currently clicks `Btn_Reglam` and checks `DGV_1` and `strB_ModLec`. After that it drops `ME_001` and checks the "not loaded" message. The `SaveHtml` button on that screen has no coverage, so I want to exercise it while the manual is still loaded, before the table is dropped.

Saving goes through a file dialog, so I register an `Al` handler for the form whose type name is "DialogForm". The handler finds the editable ComboBox (the one with `DropDownStyle` set to DropDown), types a path under the current directory in a "Reporte" folder, and presses "Save". I invoke `SaveHtml_Click` with `Llamar` and then read the file back, asserting it contains "Manual párrafo uno". The save probably raises a message box afterwards, likely asking whether to open the file. So the `Mensaje` stub has to be in place before the click, and it should answer "No" so nothing is launched. That means I move the `textos` list and the stub up from just before the table drop and change the answer from "OK" to "No". I still need to confirm two things. First, that the later one-button message is still captured into `textos` when the stub answers "No". Second, that the "Reporte" folder exists in the test's working directory, or that the save creates it.

The filters get a separate test. It opens INGLÉS at topic 0, selects "Todas" in `Cmbo_Subtema`, and fires `Cmbo_Subtema_SelectionChangeCommitted` directly. Setting `SelectedItem` alone does not raise a committed event, which is why I call the handler by hand. The test expects `TOTALPreg` to be 3, and expects the translation panel to contain "P1", because INGLÉS is the exam that shows translations. It then sets `TPREG_elegida` to "3", reopens at topic 2, and expects 4 questions.

These counts depend on the fixture data. If the seed rows differ, they are the numbers to check first. `EXAMEN_1` is global state set by this test, so I should also make sure it does not leak into the other tests.